The tazer's `distance` field appears in the Inspector but does nothing. The projectile always stops after a fixed 1000 units, whatever `distance` is set to. Designers need to tune the tazer's range per instance, so the configured distance should decide how far the shot travels.

Right now `Update` moves the tazer along x at `dir*speed*Time.deltaTime` for as long as the absolute offset from the start position is under a hard-coded 1000f. The public `distance` field defaults to 1000, but nothing reads it, so changing it in the Inspector has no effect. The fix is to compare against `distance` instead of the literal. The default stays 1000, so existing instances behave the same unless someone has already set a different value, which probably still needs a check. The start position is stored in a field called `initialdist`, which is misleading because it holds an x coordinate, not a distance. I'm renaming it to `initialx` so it doesn't get confused with `distance`. Nothing else reads it here.

The condition keeps the strict less-than and the `Mathf.Abs`, so range works the same in both directions. As before, one frame can overshoot the limit by at most `speed*deltaTime`. A test should check that the tazer stops moving once its x offset from the fire position reaches `distance` for a non-default value, in both directions.